When a tile with no adjacent bombs is clicked, the game opens its ring of neighbours, but every neighbour opened this way shows the plain blank "opened" face. A neighbour that actually borders bombs looks empty, so the board gives the player wrong information and they can't reason about the next move. Neighbours opened by a ring should show the same face a direct click would give them, the blank one only when their own count is zero. The reveal should otherwise behave as it does today: one ring deep, each tile counted once toward the success total.

Today each ring-opening block handles its neighbours one at a time. For each neighbour it checks `getIsClicked()`, and if the tile is still closed it sets the button's `Content` to `FindResource("clickedTile")`, marks the tile clicked and adds one to `numSuccesfullClicks`. The guard stops a tile from being counted twice, and the neighbour's own handler is never called, so the uncovering stops after that single ring. The problem is the image. Every neighbour gets the blank resource whatever its own bomb count is. One comment admits this directly: the count "is not worked out here".

The cause is simple. These blocks never compute anything for the neighbour, so they can only pick one fixed resource. The direct-click path probably already works out a tile's adjacent-bomb count and chooses a numbered face. The ring path needs that same answer for an arbitrary row and column instead of the hardcoded blank face.

The code itself suggests an obvious alternative: call the neighbour's own click handler, or otherwise run the full click logic for it. I don't want that. The comments describe the one-ring depth as the current behaviour. Running handlers would cascade into further rings, change how many tiles get counted toward `numSuccesfullClicks` (one comment ties that to a 126 total), and could double-count against the guard. That is a separate feature. Inlining a bomb count at every site is also wrong, because there are dozens of these blocks across several files. Instead I'll add one helper, `NeighbourContent(row, col)`. It returns the content a tile at that position should show: the blank `clickedTile` face when its count is zero, and the matching numbered face otherwise. Each site then swaps only the `FindResource("clickedTile")` call for a call to it. The guard, the `setIsClicked(true)` and the increment stay exactly as they are.

The helper has to be careful at the board's edges. Some rings touch column 0, for example (4,0), (5,0) and (6,0). Counting neighbours for those tiles must skip out-of-range indices and not index past `tileArray`. The same applies to whatever the last row and column are. Whether a ring can ever open a tile that is itself a bomb needs a look. Presumably rings only open around a zero-count tile, so the neighbours are bomb-free, but the helper shouldn't quietly show a bomb face if that assumption fails. I'll reuse whatever lookup the direct-click path uses for the numbered images, so the two paths can't drift apart. That lookup still needs checking to confirm which resource names it relies on.

The other files with the same ring blocks need the identical substitution, whether they use `FindResource` or `this.FindResource`, and `== false` or `!`. The comments that describe the blank face must be reworded so they no longer say the count isn't computed. The helper has to be reachable from every one of those places, so where it lives needs deciding once I see how the handlers are split.

A test should open a zero-count tile next to a neighbour that borders one or more bombs, and check that the neighbour shows the numbered face while a zero-count neighbour stays blank. It should confirm that `numSuccesfullClicks` rises by exactly the number of previously closed neighbours, and that a neighbour opened earlier is left untouched. It should also cover a ring on the column-0 edge to check that the count stays in bounds.